The copy constructor of `IHandle` leaks native memory and leaves a stale entry in the native-to-managed map when it is passed a null argument. It should reject null before any side effects. Separately, building the shared managed vtables is not thread-safe. Objects created concurrently from several threads must all end up with one consistent, fully built vtable.

Today the `IHandle(IHandle _0)` constructor allocates `__Instance` with `Marshal.AllocHGlobal`, marks it owned, and registers `this` in `NativeToManagedMap`. Only after that does it check `_0` for null. If the check throws, the allocation is never freed and the map keeps a reference to a half-built object. Moving the `ArgumentNullException` check to the top means a null argument fails before anything is allocated or registered. The exception's parameter name and message stay as they are.

`SetupVTables` lazily fills the static `_Thunks` and `__ManagedVTables` arrays. It then writes `__ManagedVTables[0]` into the instance. Two threads can both see `_Thunks == null` and build the tables at once, or one thread can read an array the other has only partly filled. I'll add a private static lock object and wrap everything after the `destructorOnly` early return in it, including the final pointer write. This is simpler and easier to reason about than double-checked locking. It costs little because construction isn't hot. A test should check that passing null throws and leaves `NativeToManagedMap` unchanged. Another should construct many derived instances in parallel and confirm they share the same vtable pointer.